The property-file reader in UpgradeV3 is harder to read than it needs to be. File-existence checks are spread across temporary boolean variables and if/else blocks. Substring calls carry arithmetic like "(1) - (0)". A case-insensitive key comparison upper-cases a literal at runtime. A local holding the super-admin password is called "adrs". This is a readability cleanup. Behaviour must stay exactly the same, so that parsing of existing property files, comment and section handling, and password decoding are unaffected. The same kind of tidying is wanted in the neighbouring member-list reader and tokenizer.

The reader currently decides whether a path exists by declaring a `flag`, setting it to true when `File.Exists` succeeds, and otherwise assigning it the result of `Directory.Exists`. It then branches on `flag`, or on `!flag` in the locked loader. Both forms reduce to one boolean expression. For the negated case I apply De Morgan and write "not a file and not a directory". Short-circuiting matches the original ordering: the directory check runs only when the file check fails.

The parsing loop is full of `temp.Substring(0, (1) - (0))` and `temp.Substring(0, (ev) - (0))`. They mean exactly `Substring(0, 1)` and `Substring(0, ev)`, and I simplify them that way. The existing `temp.Length >= 1` guards, plus the check on `ev` before the key is extracted, still protect these calls. They would throw if the guards were missing, but I am not touching the guards. Equality on the first character stays a string comparison; I don't switch to char comparisons or `StartsWith`, because the point is to keep semantics obviously identical. The comparison `pn.ToUpper().Equals(("password").ToUpper())` becomes a comparison with the literal "PASSWORD". Upper-casing an ASCII literal gives that literal, and `pn` is still upper-cased the same way, so the result doesn't change. `pn` itself is still lower-cased when it is stored, and the stored value is still passed through `LTUtil.Scanty.Decode`. The split declaration of `temp` followed by a separate `ReadLine` assignment merges into one initialized declaration.

In `getSuperAdminPassword` the local `adrs` looks like leftover naming from an address lookup. I rename it to `password`. The null check returning an empty string and the cast stay as they are. I leave the `num = 9999` length logic and `LTUtil.SupportClass.FileLength` alone.

The same patterns appear in sibling code. The digit-padding helper uses `Substring(0, (digits) - (s.Length))`. The tokenizer returns `target.Substring(start, (end) - (start))`. The member-list reader has its own "[" and ";" checks and cryptic locals such as `toke`, `b64rum`, `mru`, `b64uc` and `uc`. I tidy those too, giving the locals names that describe the field being read: tokenizer, base64 real name, real name, base64 comment, comment. I keep the order of the `hasMoreTokens` checks and the "NORMAL" default for the distribution way untouched. Renames of locals don't leak outside their methods, but I should still grep the project in case any other code uses the same idioms.

A test should load a property file containing comment lines starting with ";" and section headers starting with "[". It should include a key/value line without "=" to confirm `SyntaxErrorException` still fires, and a "password" key written in mixed case, checking that it is decoded and stored under the lower-cased key. It should also cover a missing file, which must return silently, and a member-list line with fewer than all fields, to confirm that the defaults and partial reads match what the code produces now.